The symbol-table parameter code in the SymTab namespace no longer compiles against the reworked shared utilities. The ID kinds it switches on (PARA_WA_WERT, PARA_WA_TXT, PARA_WB_WERT, PARA_WB_TXT, PARA_WM_WERT, PARA_WM_TXT, SCHEDULE, CALENDAR) now have new names. hwKommUtil.CheckReceiveData now hands back the received buffer as an output argument instead of a by-reference one. This class needs to build again with behaviour unchanged: the same ID kinds are picked up, the same parameter, calendar and schedule handling runs, and reads and writes are polled and judged as they are today.

Today this class collects ID numbers from the properties it gets. It keeps only those whose kind, from idMgr.KennerFromID, is one of eight values. It then fills parameter, calendar and schedule items per kind in two large switches. It polls the controller through hwKommUtil.CheckReceiveData, passing the buffer with ref. The single-station read tries up to 20 times, sleeping 100 ms before each try, and stops as soon as the return value is above zero. The multi-station read accepts a result above zero. The write loop treats a negative result as "keep waiting" and zero or more as done. None of that logic is at fault. The problem is only that the names it uses no longer exist in the shape it expects.

The IDKenner members have been renamed. The sibling SymTab code is being moved to the new names in the same way, so I follow the same mapping there. PARA_WA_WERT and PARA_WA_TXT become ParameterAnalog and HistorieAnalog. PARA_WB_WERT and PARA_WB_TXT become ParameterBinaer and HistorieBinaer. PARA_WM_WERT and PARA_WM_TXT become ParameterMultiState and Page. SCHEDULE and CALENDAR become Schedule and Calendar. Some of the new names read oddly next to what the branches do, Page in particular. I am not going to reinterpret the groupings here. Each case pair keeps landing in the same branch it lands in now, and the filter keeps accepting exactly these eight kinds. Changing what a kind means belongs in a separate change.

CheckReceiveData now takes its buffer as out. The alternative would be to keep a ref overload around in the helper. The other SymTab callers (SarTab, SymTabSync, SymTabSta and the write path) are all being switched to out, so I do the same here rather than keep two signatures alive. The one behavioural point to watch is in the 20-try loop. With ref, a call that assigned nothing would leave the buffer from an earlier try. With out, the helper must assign something on every call, probably null or an empty array when nothing has arrived. That is harmless here, because binary is only used when iRet is above zero. In the multi-station loops, sts.bin_data is likewise taken only on a positive result. The write loop looks only at the sign of the result and does nothing with the buffer. The declarations of binary can stay. They may no longer need an initial value, but leaving one does no harm.

I also drop the using for IXRIRIO.E33_Utils.GrafPro.XML. Probably nothing in this file still needs it after the rework, and keeping it risks an ambiguous type name. I will confirm the file builds without it. The sibling files similarly drop the Registry using and qualify Registry.Daten. That is a pattern to keep in mind if a name clash shows up here too.

Anything else in the project that switches on the old IDKenner names or calls CheckReceiveData with ref will fail the same way. I should search the solution for the old member names and for remaining ref call sites, since not every affected file is in front of me.

Tests should pin down a few things. The ID filter keeps exactly the eight kinds and rejects others. Each renamed pair still reaches its analog, binary or multi-state branch, and Calendar and Schedule reach their own branches. The read loop stops on the first positive result and treats zero or a negative result as no data. The write loop treats zero as success and only a negative result as still waiting.